Zipping over an existing file that is larger than the new archive leaves the old file's trailing bytes behind, so the result is longer than a fresh archive. Compressing to a path that already exists should leave exactly the new archive, as if the file had never been there.

When FileCompressor writes a zip onto a path that already holds a bigger file, the output ends up with the old file's tail after the new archive. The likely cause is that the target stream is opened without truncation, for example with an open-or-create mode or a plain open-and-write. That overwrites the start of the file but keeps its old length. A smaller existing file hides the problem, because the new content runs past its end. I need to check how Compress opens the target and make an existing file shrink to the new content. Replacing the open mode with one that truncates is the narrow fix. Deleting the file first would also work, but it adds a window where nothing exists.

The test should pin down the outcome, not the mechanism. It compresses the same single entry once to a fresh path and once over a 100000-byte file of zeros. Then it asserts that the two resulting lengths are equal. Both runs use the same entry and a fixed timestamp, so equal lengths mean nothing of the old file is left. I should also check whether other compression formats open their target the same way, since they probably need the same fix.